In the Zallato maintenance service, three operations still answer 501 (not implemented): fetching the department list, dispatching the scheduled maintenance tasks, and exporting those tasks by post. Clients of 058's contract can't fill their department pickers or dispatch and export maintenance schedules. 302's case service already handles these same values, so these three calls should give the same results it does. The file's header comment should also describe which operations are served.

At the moment `GetDepartList`, `ScheduleTasksDispatch` and `EquipmentMaintenanceScheduleTasksExportPost` each just `throw Pending()`, so the caller gets a 501. The header comment lists the part's own classes that operations pass on to and says the rest answer 501 because no data layer exists for them. For these three, though, `CaseManageREST` already offers operations that take the same values. Handing the calls on to it is far better than writing a new data layer that would copy those queries, since no file here names the tables they use.

Each method becomes a one-line pass to a new `CaseManageREST` instance, which returns that result unchanged. This matches how the class already hands operations to other services. The one real risk is argument order in the dispatch. Our contract puts `station` last, after `cureMan`. The case service's `ScheduleTasksDispatch` probably expects `station` right after `bizName`. I need to check its signature and pass each argument by that order, not copy our order across. Otherwise station and area would shift into the wrong slots and still compile, because every parameter is a string. The export passes `userID` and the `Stream` on as they are. I should also check whether the case service reads or closes that stream in a way this endpoint's callers don't expect.

I'll also update the header comment to name these operations as handled by 302's case service. Tests should show that the three calls no longer answer 501 and return what the case service returns. A dispatch test with a distinct value for each argument should show `station` and `area` reaching the right parameters.